In the subtitle export code, some local names mislead the reader. The pattern variable holding the video path is called `videoDir`, yet it holds a file path whose directory still has to be taken out. The export notice text is built into a one-off temporary before being passed on. Tidy these spots so the code reads clearly. What the user sees and the behaviour must stay exactly the same.

Right now the export handler binds `VideoPath` to a variable named `videoDir`. It then calls `Path.GetDirectoryName` on it and checks `Directory.Exists` before setting `dialog.InitialDirectory`. So the value is really the video file, and the name suggests the opposite of what the next call does. I'm renaming it `videoFile`. The matching check elsewhere in `SubtitleViewModel` uses the same misleading name, so that gets the same rename. I'm also making a similarly unclear name in `ConvertViewModel` clearer, `paths_` becoming `folderPaths`. The logic stays identical: the empty-directory guard via `{ Length: > 0 }` and the existence check are untouched.

The `detail` local exists only to be handed to `SetNotice(NoticeKind.Info, ...)` on the next line. I'm inlining the concatenated `LocText` expression into the call. The pieces and their order stay the same: exported name, the optional renamed note or `LocText.Fixed("")`, then the cue count. I considered keeping the local for readability, but it adds nothing. There are no behavioural edge cases here. A test, if any, only needs to confirm that the notice text and the initial directory are unchanged.